GameMain's retry and rank-in code builds Transform lookup chains that call `.transform` on results that are already Transforms. Examples are `FindChild("rank").transform.localPosition` and `FindChild("rankIn").transform.FindChild(...)`. The extra step adds nothing and makes the lookups harder to read. The chains should be tidied, and the rank label placement and input-field clearing must behave exactly as they do now.

In the block that places the retry screen's "rank" element, both branches of `add_flg` fetch `transform.FindChild("Retry").FindChild("rank")` and then read `.transform` before setting `localPosition` to (-180, -110) or (0, -110). In the rank-in branch, both the `InputField` text reset and the reset of its child `Text` go through `FindChild("rankIn").transform.FindChild("InputField")`. `FindChild` already returns a Transform, and `Transform.transform` just returns itself, so each of these hops is a no-op. I'll drop them.

I'm keeping the change narrow. These chains repeat the same lookups, and caching them in locals or fields would be tidier. But that would change structure beyond what's asked, and it risks holding references if the hierarchy is rebuilt, so it should be a separate decision. Nothing else has to change. A check should confirm that the rank label still lands at the same two positions depending on `add_flg`, and that entering a new rank still clears both the InputField text and its inner Text.